Under Mono on Linux, the single-instance check in RalviTra does not work. A second copy of the program starts alongside the first, and the /wissel handover never waits for the old copy to close. The cause is that a Mono-hosted process is named after the runtime (mono, mono-sgen) and not after the program. The program should recognise its other copies in the same session on Mono just as it does on Windows, so that a duplicate still exits and /wissel still waits for the old copy to go.

At startup the code takes the current process and calls Process.GetProcessesByName(MyProcess.ProcessName). It keeps the matches that share the current SessionId. If /wissel is given, it polls every 100 ms, up to 100 times, until only one copy is left. If more than one copy still remains, it calls Environment.Exit(111). On .NET the process name is the executable's name, so this works. Under Mono the process is named after the runtime, so the lookup by name probably finds only the Mono processes that carry that runtime name. It cannot tell which of them are running this program.

I want one helper that both the first count and the polling loop call. It keeps the existing lookup by name. When Type.GetType("Mono.Runtime") reports that we are on Mono, it also adds every process whose name starts with "mono" and whose /proc/<id>/cmdline contains the entry assembly's location. Reading /proc is specific to Linux, so I wrap it in a try/catch that returns an empty array. That covers processes that exit while the code is reading them, and systems that have no /proc. Off Mono the helper returns exactly what the code returns today.

One edge case needs care. If the Mono process's own name also starts with "mono", the by-name list and the cmdline list can hold the same process twice, and the count would then be too high. I should check that case, and probably remove duplicates by Id. A test should start two copies under Mono in one session and confirm the second exits with code 111. It should also confirm that on Windows the count is unchanged.